The engine protection data test page carries imports for namespaces it probably no longer uses, plus a XAML compilation attribute that no longer fits how the page is built. This clutters the build and leaves the page out of line with its sibling BS6 test-routine pages. The page should build cleanly and keep working as before.

EngineProtectionDataTestPage currently imports BeldaRen.BLL, Torronix.Apis.Domain.Product and Torronix.Apis.Domain.Test. Nothing in the page seems to need them. The singular Domain.Product also looks stale next to Torronix.Apis.Domain.Products, which other pages use. I still need to confirm that no type in this file resolves through any of the three before I drop them. The page is also marked with XamlCompilation(Compile), yet it builds its item template in code through CreateEngineProtectionDataTemplate. The ServiceTrip_OBDII and LifeOfVehicle_OBDII pages are dropping the same attribute, so I am bringing this page into line with them rather than reworking it to fit compiled XAML.

I keep the Xamarin.Forms.Xaml using, because other code in the file may still rely on it. One edge case needs a look: if a XAML file still backs this page, removing the attribute means it falls back to whatever the assembly-level setting is. I need to check that this is acceptable. A test should pin down two things: the project builds without the removed imports, and the page still opens and renders its list through the code-built template.